The table style element class exposes its format getter and setter only under the one-letter names `a` and `d`. At every call site, reading or writing an element's format is hard to follow. These methods should get descriptive names so slicer, timeline and pivot style code reads clearly.

The element has two public methods. `a(bool extra)` returns a copy of the extra style or differential format at the element's position. `d(CellFormat4, bool)` stores a format among the extra styles or the differential formats and keeps the position. The doc comments already say what each one does, but the names tell the reader nothing. Its own copy routine calls both, as `a(this.f)` and then `d(format, this.f)`. I will rename them GetFormat and SetFormat. This is a pure rename, so the bodies, the null checks on the sheet and the format, and the `i < 0` check all stay as they are.

A public method rename breaks every caller, so I have to update each one. These include the slicer style writer, the JSON readers for table, slicer and timeline elements, WriteStyleFormat, and the lookup that passes IsTotal. The neighbouring pivot style class has the same problem with `f`, `g`, `o` and `p`, so I'll rename those together with its class comment. Other callers still need a look. Existing serialization round-trip tests should pass unchanged, and a successful build confirms nothing was missed.